Entity classes in ModelMapping, such as AddedRightOfUser, throw a NullReferenceException from Equals and GetHashCode when their Id key is still null. That happens with new, unsaved objects placed in sets, dictionaries or collections. Comparing and hashing should work without a key.

Right now AddedRightOfUser.Equals calls this._id.Equals(castObj.Id), and GetHashCode multiplies by _id.GetHashCode(). Both dereference _id directly. The doc comment on _id even warns that it must be non-null before comparing or hashing. Any transient entity whose composite key hasn't been assigned yet crashes as soon as it is compared or put in a hash-based collection. The same pattern appears across many mapping classes, so I'm fixing them all the same way. That includes QualityConList, DiseaseDict, TechnicTitleVsDuty, OperatorCardRec and others.

I'll switch Equals to object.Equals(_id, castObj.Id). It treats two null keys as equal and a null key as unequal to a non-null one, and otherwise it still defers to the key class's Equals. For the hash, I'll use 0 when _id is null. The result then stays consistent with Equals, since equal null keys hash alike. I'm keeping the existing 57/27 multiplier formula rather than redesigning the hash. The "must be non-null" warnings get dropped, and the comment on _id shrinks to note only that Equals and GetHashCode go through AddedRightOfUserId.

Tests should cover these cases:
- Two instances with null Ids compare equal and hash identically.
- A null-Id instance is not equal to one with an Id.
- Instances with non-null keys still compare and hash as before.